FalseOrdersAbility has no managed binding for the state machine's ResumeExecution method, which takes a ResolutionStateData and returns an int. Managed code that resumes a paused FalseOrders resolution therefore cannot reach this class's native override, so the call likely falls through to the base behaviour and FalseOrders resumes wrongly. FalseOrdersAbility should expose ResumeExecution as an override that calls the native virtual method and returns its integer result, in line with the other TuberAbilityStateMachine subclasses that are getting the same fix.

FalseOrdersAbility already binds several native methods. Its static setup resolves method pointers for PostMove, SelectAdditionalEntities and Undo through IL2CPP.GetIl2CppMethod against the class pointer. ResumeExecution is not among them, so there is no managed override for it. The class derives from TuberAbilityStateMachine, so a caller holding a FalseOrdersAbility probably gets the base class's wrapper. That wrapper may resolve through the base method info rather than this class's own entry, and if so this ability's native resume logic is never reached from managed code. The same gap is being closed on DuchyBrigadierAbility, RiverfolkRecruitAbility and CultSanctifyAbility, and those also gain a BeginExecution override. For FalseOrders I only need ResumeExecution. Whether BeginExecution is already covered here or needed at all still needs a look.

I'll follow the pattern those sibling classes use. A static readonly pointer, NativeMethodInfoPtr_ResumeExecution_Public_Virtual_Int32_ResolutionStateData_0, gets resolved in the existing static constructor next to the Undo lookup, using the signature "System.Int32" and "tuber.canis.actions.ResolutionStateData". The override stackallocs one argument slot, converts stateData with Il2CppObjectBaseToPtr so that a null argument passes through as a zero pointer, and dispatches through il2cpp_object_get_virtual_method on this. It then raises any native exception and unboxes the result as an int. Going through virtual-method lookup, rather than invoking the resolved pointer directly, keeps dispatch correct if a further native subclass overrides it again. Matching the siblings also keeps the bindings uniform.

There are a few edge cases. The return is a boxed Int32, so it has to be unboxed, not pooled like an object. A native exception has to surface through RaiseExceptionIfNecessary before the result is touched. The `this` pointer must use the NotNull conversion. The method lookup string has to match exactly, or GetIl2CppMethod yields nothing. Everything else in the class stays as it is.

A test should build a FalseOrdersAbility at a state where resolution pauses. It should call ResumeExecution with a ResolutionStateData and check that the returned integer matches what the native override produces. It should also check that a native exception raised during resume reaches the managed caller. A second check should confirm that the static constructor resolves the method pointer to a non-zero value.